The validators in BasisValidator report error codes that follow our own historic naming rather than the agreed error catalog. The same holds for the status names they check. Clients that match on these codes see names that differ from the specification, and one generic "no documents" code covers unrelated cases: missing result documents, missing archive PDFs and missing PDF content. Please move every message BasisValidator emits, and the process statuses it checks, onto the catalog's names, keeping each existing check exactly as it is. Other web methods are moving to the same vocabulary, so the project stays consistent.

BasisValidator holds one method per request type: result submission, receipt confirmation, cancellation, the birth-date/PDF container, the header-data containers and the archive PDF container. Each method collects Meldung objects through Meldungen.GetMeldung with an ErrorCode. Today those codes carry our internal names: InvalidRequestBody, KeineDokumenteUebergeben, LeeresPDF, KopfdatenPflichtig, UngueltigeKopfdaten, EGKNummerUngueltigesFormat and so on. Status checks compare against Vorgangsstatus.ErfolgreichErstellt and ErgebnisErhalten. The neighbouring web methods are being switched to the catalog vocabulary. Examples there are FehlenderOderLeererContainer, ArchivPdfFehlt, and ResultatStatus.OK or Fehlgeschlagen. If the validator keeps the old names it will not compile against the renamed enums, and it would hand clients codes nobody else uses.

The underlying need is a single vocabulary shared with the specification. The cleanest way is to change the enum members and swap each reference at its call site. I could keep the old ErrorCode members as aliases, or translate them inside Meldungen. But aliases would keep the confusing generic codes alive. That matters most for KeineDokumenteUebergeben, which has to split by meaning. In result validation it becomes KeinErgebnisDokumentVorhanden, both for a null list and for an empty list. In the archive-PDF and birth-date containers it becomes ArchivPdfFehlt, matching what the Belegexemplar method already returns for an empty PDF. A one-to-one alias table cannot express that split.

The mapping needs care wherever one old code had two roles. UnerwarteterVorgangsstatus becomes UngueltigerVorgangsstatus. The separate InvalidVorgangsstatus, raised when a confirmation carries a status outside the allowed pair, becomes UngueltigerVorgangsstatusInEmpfangsbestaetigung, so the two stay distinguishable. The header-field codes become FehlerhaftesFeldInKopfdaten and FeldDarfNurZahlenEnthalten, and both still take the field name as an argument. The header-field renames have to happen in both header-validating methods, which duplicate the same checks. Otherwise one endpoint keeps the old codes.

Every condition stays as it is; only the emitted codes and the enum members compared against change. The result check still requires Initiiert (formerly ErfolgreichErstellt) and still adds its error without returning early. The submitted-document count is still compared only against the mandatory count and the stored total. The primary-document check still tests only whether the stored primary identifier is present among the submitted identifiers. So the new code FalscheAnzahlPrimaerdokumente fires in exactly the cases KeinPrimaerdokument did. A blank birth date still reports both the missing and the invalid-format codes. A null or empty EGK number still yields both the field error and FormatfehlerVersichertenNummerEgk. The cancellation trigger comparison stays case-sensitive. The confirmation transition rule now reads: Initiiert is accepted after Bearbeitet, and NichtZustellbar after ZustellungFehlgeschlagen.

Beyond this file, the ErrorCode and Vorgangsstatus enums and the message texts behind Meldungen.GetMeldung probably need matching entries, and the other web methods are already being switched. I still need to search for remaining references to the removed member names, such as tests, serialization mappings and client documentation. Any caller that matched on old code values will break, so the rename should ship as one coordinated step.

Tests should pin the new code for each branch. A null container yields FehlenderOderLeererContainer. Null and empty document lists in result validation yield KeinErgebnisDokumentVorhanden, while missing archive PDFs yield ArchivPdfFehlt. A wrong stored status during result submission gives UngueltigerVorgangsstatus alongside any document errors. A confirmation with a status outside Initiiert and NichtZustellbar gives the confirmation-specific code. Initiiert confirmed against a stored status other than Initiiert or Bearbeitet gives UngueltigerVorgangsstatus. For header data, a non-numeric BSNR gives FeldDarfNurZahlenEnthalten with "bsnr". An empty EGK number gives both FehlerhaftesFeldInKopfdaten and FormatfehlerVersichertenNummerEgk. A blank birth date still produces both birth-date codes. Cases that pass today should still return an empty list.